The live-sync model classes still use the old GalroLin name, in the namespace and in every id property such as GalroLinSectionId and GalroLinPropertyId. The product is AdmissionsPlus, so the namespace and these property names should say AdmissionsPlus. The mismatch confuses anyone reading or calling the sync code.

Each Live* class sits in GalroLin.Models.LiveSync, and its id properties carry a GalroLin prefix. In LiveSectionProperty these are GalroLinSectionPropertyId, GalroLinSectionId and GalroLinPropertyId. Newtonsoft maps them through JsonProperty attributes with keys like "id", "custom_form_id" and "property_id", so the C# names never reach the wire. That lets me rename the namespace and properties to AdmissionsPlus and leave every attribute key alone, which keeps deserialization the same. The one odd mapping, section id read from "custom_form_id", stays and keeps its comment.

All the sibling model files have to move together, or types that share the namespace stop resolving. That includes LiveStep, LiveSection, LiveProperty, LiveClassBlock and the rest, plus any XML comments that name the old properties. Every using directive and property reference elsewhere in the project probably needs updating too, and a search for "GalroLin" should find what is left. A test should deserialize sample JSON into LiveSectionProperty and check that the renamed properties still pick up "id", "custom_form_id" and "property_id".